When a save to the database partly fails (for example, one row is refused because its staff number already exists), the error is reported, but every row in the grid is then marked as saved anyway. The refused row stops counting as a pending change, so correcting it and saving again writes nothing and reports no update. The user believes the data is stored when it is not. Rows the database refused should stay pending with their original added, changed or deleted state, so that after a fix the next save writes them. Rows that did succeed should still count as saved.

Right now the save loop walks dtDtTable row by row and issues deletes, inserts or updates through cDbSql, adding the returned values into ifI, ifA and ifU. Failures end up in cDbSql.ErrList, which later feeds Error.Tmp and the log. After the summary MessageBox, the code calls dtDtTable.AcceptChanges() on the whole table whether or not anything failed. That marks failed rows Unchanged too, and the SetChkData() call at the end then counts no pending changes. A refused row is lost from the user's point of view: after correcting it, the next save has nothing to write.

The fix is to record which rows failed and to accept only the others. The loop gives me no per-row success flag, but ErrList only grows, so I can note its Count at the start of each iteration and compare it after the database call. If it grew, I keep that DataRow in a list. After the loop I call AcceptChanges on each row that is not in that list, instead of on the whole table. I go from the last index down, because accepting a Deleted row removes it from the Rows collection and would shift the indexes above it. I key the list on the DataRow object, not on the index, so removals do not confuse the lookup. I could clear RowError or use SetModified tricks, but per-row accept is the smallest change. The existing error display after the accept stays as it is. I also update the comments near the old AcceptChanges call and near SetChkData, which now sees only the failed rows as pending.

A test should add a unique index on SyokuinNo and load a CSV that duplicates an existing staff member. The first save should report no update. Then the number should be corrected and the next save should report one registration, with both names present afterward. Notepad has to be stubbed, because the error path opens Error.Tmp.